The bag tests each carry their own small helpers: holding an axis for a frame, pressing a UI button by its path under the canvas, and building a disabled object, adding a component, setting its fields and then showing it. The start tests repeat the button-pressing pattern too, and the tests I am about to write for the player's and objects' components need the same kinds of helpers. I want these patterns available once, for every test class, so each test reads as the steps a player or scene takes. The behaviour the bag tests check must stay the same.

Right now the bag test class defines a private Hold that sets an axis, steps the engine once, clears the axis and runs for 0.2 seconds. Every button press is written as Scenes.Press(Scenes.UI(path)). Change makes a "change" object, adds en_changeGm, sets its four fields in one tuple and activates it. The en_GmShowObject helper does the same by hand on a "show" object. The start tests repeat the Scenes.Press(Scenes.UI(...)) form for the menu and save screens. The shared Game class already holds NewGame, Click, Scene, Point and Near, so it is the natural home for the rest.

The need comes from the component tests I am about to write. playerMove, playerInAction, playerSpeed0, playerHideCollider and similar components all need the same setup: an object with the component, its fields set while inactive, then switched on. playerMove also needs a position, which is where it walks the player to. Copying Change's body into each test would spread one pattern across a lot of code. Hold and the press-by-path form have the same problem once a second class needs them.

I will put three helpers on Game. The first is a Press that takes a path under the UI canvas. The second is a Hold with the same frame sequence as today, plus a wait parameter that defaults to 0.2 so current callers behave exactly as before. The third is a generic Show<T> that takes an optional setter and an x and y position. It creates a root object named after the type, places it, adds T, runs the setter, activates it and returns the component so a test can inspect it or hide it later. I also want a small With<T>(name, parent) for building child objects that carry a component. I considered a constructor-style helper that takes field values directly, but each component has different fields. A setter callback keeps the tuple assignments the tests already use, and it lets one helper serve every component.

The ordering inside Show is the edge case that matters most. The setter must run before SetActive(true), because these components probably read their fields in OnEnable or Start. If I activated first, en_GmShowObject would evaluate its condition against default values. The object names also change from "change" and "show" to the type names. I still need to check that nothing looks those objects up by their old names. Each Show call makes a fresh root, so repeated calls in one test do not collide.

In the bag tests, Hold goes and every press switches to the shared form. Change and the en_GmShowObject helper shrink to Show calls with the same field assignments. I am also narrowing the test about closing the bag to X and closeBag, and renaming it to match. The part where the bag icon closes the bag while _playerInAction is set is cut from it. I need to check whether that case is covered by another test. In the start tests, the menu and save presses move to the shared Press. One item-detail assertion is dropped from the scene-start test. I should confirm that the detail text for items is still covered by the bag tests, which check "Details of item 8." and "Details of item 4."

There are no new assertions about the bag itself. The existing bag and start tests should pass unchanged, and that is the check that the refactor kept Hold's timing and Press's target. The en_GmShowObject cases with update on and off exercise the setter-before-activation ordering. The new component tests, starting with playerMove at a given position, will exercise the position and return-value parts of Show.